There is no test covering the first launch when the backend is unreachable. The game should still reach the splash screen with a usable local user, who is not logged in, holds the starting 30 currency and is saved to disk. Without such a test, a regression in offline play would go unnoticed.

The existing tests in this class boot the game in isolation and check life timing, but none of them start the game without a server. I want to pin down the offline first-run path. The test boots the host, then points Parse.ParseConfig.SettingsFile at a file under GameHost.DataFolder that does not exist, and runs until StateMachine.State is SplashState. I expect this to leave the server unreachable. Redirecting the settings file seems less invasive than stubbing Reachability, and it follows a real failure mode: a missing config.

The assertions cover the whole outcome. Reachability.IsServerReachable is false, Server.IsUserLoggedIn() is false, and UserController.LocalUser.Wallet.Currency equals 30, the starting amount for a new user. A "LocalUser" file exists in the data folder, so the user has been persisted. One thing still needs a look: whether setting SettingsFile after Boot takes effect before the reachability check runs.